Several view code-behind files in the page setup and live inserts areas carry long lists of using directives that nothing in the files references anymore. They clutter the headers, hide what each view actually depends on, and should be trimmed to only what is used.

This page setup view file imports many namespaces: Constants, the Domain.Resources Engines, Events and Rounds namespaces, Services.PageSetup, two EventMessages namespaces, Models, POService and a Rossxpression message model namespace. From what the file appears to use, only Domain.Services, Presentation.Common.Extensions, ViewModels.PageSetup, System.Dynamic, System.Timers, System.Windows and System.Windows.Threading are still needed. The rest are probably leftovers from logic that has since moved into view models or services. I am pruning the headers rather than moving code around, because the only fault is stale imports, and the other page setup and live inserts views need the same treatment.

The risk is an extension method or type that is only reachable through one of those namespaces, since removing its import breaks the build. A clean build of the project, with no new errors, is the real test. No behaviour change is expected.